In the song list, tapping a row's "more" icon or long-pressing a row after scrolling can open several popup menus and run an action like delete more than once. Each tap should open exactly one menu, and binding failures should be reported instead of silently ignored.

BindView in this adapter refreshes the row position in imageMore's tag under Resource.Id.imageMusic, then subscribes imageMore.Click and the handler wiring that follows. CursorAdapter reuses views, so each rebind adds another set of handlers to the same view, and one tap fires all of them. The handlers already read the row from the tag, so the first set stays correct. I check whether the tag was set before overwriting it. A freshly inflated view has no tag and gets the handlers. A recycled one only gets the new position and returns. That matches the other adapters. Unsubscribing with -= would need stored delegates, and moving the wiring into NewView is a bigger change. Before returning early, I need to confirm that everything after this point is handler wiring only. The catch block swallows every error, so it should show a Toast with the message.

For the test, I rebind every visible row on its own view, as a scroll does. Then a tap and a long-press should each produce exactly one Popup, and the delete should hit the intended row. I add a third file so a row remains after two deletes.